Spells that have side effects never apply them. The long Spell constructor accepts effect1, effect2 and effectChance but ignores them, so every spell built from data keeps the default effects and chance. Side effects such as those defined per spell should reach their targets as configured.

The full-argument Spell constructor copies id, name, target, radius, duration, attackEvery and the rest into their properties, but it never assigns Effect1, Effect2 or EffectChance. Those keep their defaults, and the doc comment even lists them among the values not taken from the arguments. Anything downstream that reads a spell's effects, probably SpellEffect when it decides whether to start side-effect coroutines, sees defaults instead of the configured data. The fix is to assign the three fields from the arguments next to Radius and Duration, and to trim them from the doc comment so it lists only Type, UpgradeDetail, Require, CostMoney and CostGem.

Once effects actually flow through, the delayed side-effect path also matters. ActiveSideEffect currently re-reads targetList by index after the wait. An instant spell clears its list on the same frame, so this could skip the target or hit a different one. That coroutine should capture the GameObject before waiting and then check it for null. The spell object also needs a kinematic Rigidbody so it receives its area's trigger contacts. A test should build a Spell with distinct effect1, effect2 and effectChance values and assert that the properties match. It should also check that a delayed side effect lands on the captured target after the list is cleared.